Long words in chat messages sometimes get split or wrapped in the wrong place. This happens when an earlier word on the same line was already hyphenated. Word-length checks and wrap positions should stay correct after a split, so every long word is broken and wrapped consistently.

The wrapping loop walks the input by index `i` while building `result`. When a word starts, `wordStart` is set to `i`, which is an input position. `EvaluateWordSplit` then works on `result`. After an earlier split inserts hyphens, `result` is longer than the input consumed so far, so `i` and `result` positions drift apart. `wordStart` then points at the wrong place in `result`, and the length test `i - wordStart > wordLimit` measures in the wrong coordinates. `lastSpaceIndex` is also recorded before the split runs, but the split's hyphens push the space further along, so the stored index goes stale.

I'll keep everything in `result` coordinates. `wordStart` becomes `result.Length - 1`, and the length test becomes `result.Length - 1 - wordStart`. I'll move the `lastSpaceIndex` assignment to after the split. Converting back from input positions would mean tracking an offset, which is more fragile. I still need to check whether other code uses `wordStart` or `i` the same way. A test should feed two overlong words on one line and assert that the split and wrap positions are right for both.